The WMIService wrapper class is cluttered with boilerplate. Nearly every thin wrapper over the WMIPkg.NET calls declares a default local, assigns the native result to it inside the unsafe block, and returns it afterwards. Some methods also declare variables that are never used, such as an alert object and an unused async result in the Alert broadcast loop. The compiler warns about these, and they make simple pass-through methods look more complex than they are. I want these wrappers trimmed to their essential form, with no change to what any public method returns or does.

Right now each wrapper, such as SetDeviceValue, GetProcessorVendor, SupportEIST, WritePowerPlane, IsAlririoPlatform, WriteSBThrolle, WriteC4OnC3 and the SetupDI status and exist methods, follows the same pattern. It declares a local initialised to false or 0, opens an unsafe block, assigns the native call's result to that local, and returns the local after the block. The default value is always overwritten before it is read, so it never matters. GetProcessorVendor goes further and routes the value through two locals, ret and vender. These methods are pure pass-throughs with extra steps.

I'll make each wrapper return the native call's result directly from inside the unsafe block. C# allows a return inside an unsafe block, and since every path now returns there, the compiler has no missing-return complaint. The SetupDI status and exist methods keep their BOOL.BOOL conversion around the native result, and WriteC4OnC3 still converts its argument with BOOL.BOOL(bEnabled). I am only removing the temporary variable, not changing any conversion.

SetupDISetDeviceEnabled is the one that needs care. It calls the native SetupDISetDeviceEnabled and ignores its result, then returns BOOL.BOOL(bEnabled), which is the requested state and not whether the call worked. I'll keep that behaviour exactly: make the call inside the unsafe block and return BOOL.BOOL(bEnabled) after it. Returning the native result instead would be tempting, but it would change the method's contract. That is a separate question and should be decided on its own, not slipped into a cleanup.

In the static Alert method, alertobject is declared but never used, so it can go. In the delegate loop, asyncresult is assigned from BeginInvoke but never read, so I'll drop the variable and keep the BeginInvoke call as a statement. The invocation still happens with the same arguments, EventType, null and null. I'm deliberately not touching the fire-and-forget nature of that call, since adding EndInvoke or a callback would change behaviour.

The same kind of tidying applies elsewhere. In the service constructor, a handle local is read from ServiceHandle and never used, so I'll remove that read. It probably only existed out of habit, though it is worth a quick check that reading the property has no needed side effect before dropping it. In the InstallUtil argument parsing, int i is set to 0 and then immediately reassigned from Convert.ToInt32(args[2]). I'll fold that into a single declaration. The FormatException path and the 128..255 range check stay as they are.

No behaviour should change, so a test mainly needs to confirm equivalence. Each wrapper should return exactly what the underlying WMIPkg.NET call returns, including the BOOL.BOOL mapping for the SetupDI methods. SetupDISetDeviceEnabled should still return the boolean form of its bEnabled argument whatever the native call does. Alert should still invoke every registered RemoteAlert delegate with the given event type. The InstallUtil custom-command path should still reject non-numeric text with exit code 1, still send a code such as 200, and still reject 5 or 300. A clean build with fewer unused-variable warnings is the other visible check.